When the company list is built, the same name can be drawn more than once; seed 1, for example, draws "Summit Labs" twice. That leaves two companies with one name, each with its own CEO. Each company name should appear once, with exactly one CEO per company.

ConstructCompanyNames builds 10 companies and appends each to companies without checking for an existing name. A helper, MakeCompaniesUnique, already exists but is never called, and its logic is wrong. It takes the first word of a company's name and removes the company if the name contains that word, which every name does. It also calls Remove inside a forward loop without adjusting the index, so it would skip entries. I'm rewriting it so a company is dropped only when FindIndex on its name returns an earlier position. I remove it with RemoveAt(i--) so the next entry isn't skipped, and I call it at the end of ConstructCompanyNames.

A dropped company's CEO is a separate Person object, so I destroy its gameObject; otherwise an orphan rank-7 Person lingers. A test should check that the names are distinct and that the count of rank-7 Persons equals the number of companies. Fewer companies shift random draws, so seeded tests elsewhere probably need new seeds.